Each Excel export screen picks the workbook format from the chosen file extension in its own way, and they have drifted apart: at least one export saves a ".xlsm" file in the legacy format. Every export should choose the format consistently, so files match their extensions and open cleanly.

Right now this export, like the other grid exports, builds its own `Excel.XlFileFormat` before calling `SaveAs`. It lower-cases the extension of `saveFile.FileName` with `ToLowerInvariant`, maps ".xlsx" to `xlOpenXMLWorkbook` and ".xlsm" to `xlOpenXMLWorkbookMacroEnabled`, and falls back to `xlWorkbookNormal`. The same block is copied into many forms, and one copy has already lost the ".xlsm" branch. That copy writes a macro-enabled file name in the legacy format, which Excel then reports as not matching its extension. Patching that single copy would leave the duplication, so the next tweak would drift again.

I'll put the mapping in one helper, `GeneralClass.ExcelFormat(fileName)`, and pass its result straight into every `SaveAs` call, here and in the other export forms. The helper has to keep the current rules: matching ignores case, ".xls", a missing extension and any unknown extension all fall back to `xlWorkbookNormal`. If it does, the comment above this call stays accurate. Any other `SaveAs` callers still need a look. A test should check ".xlsx", ".xlsm", ".xls", an upper-case ".XLSX", and a name with no extension.